The form's layout code builds its controls in one long array literal passed to panel.Controls.AddRange. The three caption labels are written inline with object initializers, and the items wrap across lines. It is hard to read, and inserting or reordering a control means editing a dense two-line expression. The layout should read as one control per line, with the repeated label setup written once. The form's behaviour and control order must stay exactly the same.

Today the constructor builds a FlowLayoutPanel (top-down, docked to fill) and fills it with a single AddRange call. It is given a Control array that mixes three inline Label initializers ("Watch folder:", "Width:", "Quality:", each with AutoSize = true) with watchPathBox, subdirectoriesBox, widthBox, qualityBox, startButton and statusLabel. The statement is correct but cramped. The three label initializers are copies of each other, so any change to how captions look has to be made three times.

I'll pull the label construction into a small static helper that takes the caption text and returns an auto-sized Label. Then I'll add each control with its own Controls.Add call, in the same order as the array. Order matters in a FlowLayoutPanel, so that is the one thing to keep exact. I could keep AddRange and only swap in the helper, but separate Add calls make later insertions trivial. I'll group the helper and ShowCounts under a "private stuff" region. Nothing else needs to change. There's no real test surface here beyond checking that the panel's Controls collection still holds the same nine controls in the same order, with the labels' Text and AutoSize unchanged.